When a column in this parser's column list has no pattern, the column's pattern list currently records the text of whatever token was consumed last, such as the closing 435 token or the type name. A column written as "a int" ends up with "int" as its pattern, so downstream code cannot tell a real pattern from a missing one. Columns without a pattern should record an empty entry instead. The entry must still be present, never null, so the pattern list stays aligned with the column name list.

In both places where a column is parsed, the first column and each column after a 19 token in the loop, a switch handles the optional pattern group. Once that switch finishes, the code unconditionally appends getToken(0).image to columnPatternList. That keeps the two lists the same length. But on the default branch, where no pattern is present, getToken(0) is simply the last consumed token. The stored text is then a type name or a parenthesis token, not a pattern. The existing comment even admits that "a int" records "int".

I'll add a local boolean, hasPattern, declared once near fnDataType and reused in both places. Each non-default case of a switch sets it to true before its break. Each default branch, which records choiceGenerations[184] or [189], sets it to false. The append then takes the token image only when hasPattern is true and "" otherwise. I prefer this to inspecting the token kind after the fact: the switch already knows which branch ran, and guessing from getToken(0) would be fragile. I'm keeping an empty string rather than null because the existing comment says entries are never null, and consumers probably rely on that. I'll update both comments to match.

The flag has to be assigned on every path, or the compiler rejects the use of an unassigned local. Paths that throw ParseException never reach the append, so they don't need it. Tests should cover "a int" recording "", a column with a pattern still recording that pattern's text, and a mixed list of first and later columns where pattern entries line up with name entries.